The Google external-login client secret is defined as visible to clients, so it is delivered to the browser along with the other client-visible settings. It belongs on the server, just like the Facebook app secret and the Microsoft consumer secret. The secret should be hidden from clients, and a test should stop any secret or password setting from being exposed to clients again.

In the setting definitions for external login, the Facebook, Google and Microsoft entries are each declared with Application and Tenant scopes and an isVisibleToClients flag. Facebook_AppId, Facebook_AppSecret, MicrosoftConsumerKey and MicrosoftConsumerSecret all use false. Google_ClientId uses true, which is reasonable because a client ID is public. Google_ClientSecret also uses true, which looks like a copy of the line above it. The fix is to flip that flag to false. Google_ClientId stays visible, probably because the client-side Google sign-in needs it. I'm not moving the secret anywhere else or changing its scopes. The server-side Google login code probably reads it through the setting manager, which doesn't depend on client visibility, but that still needs a quick look.

To stop this happening again, the module test should check every setting definition. Any setting whose name ends in "Secret" or "Password" must not report visible from its ClientVisibilityProvider, and CheckVisible needs an IoC scope to evaluate that. A name-based rule can miss oddly named settings, but it catches this case and future copy-paste mistakes cheaply. The existing DefaultHomeRecordReturnMonth assertion stays in the same test.